When a document is saved and loaded again, its verification slots and its implementation-control seats are lost. Both lists are deliberately left out of the stored form in both directions. Users who record verifiers or task controllers on a document find them gone after a round trip. These lists should now survive storage the same way the other slot lists do. A reloaded verifier should point back to its document and its implementation slot. A reloaded control seat should point to its implementation task and to the seat that granted it, if there is one.

Right now IgnoreUnmappedLists tells AutoMapper to ignore a fixed set of list names on both the Document and DocumentDataDTO sides. "ImplementationControl" and "Verification" are in that set, so those lists never reach the DTO and never come back. Their item maps probably exist by now. In that case the fix is to drop the two names from the ignore array and update the summary to match. Whether both item maps really are configured still needs a check elsewhere in the converter. If they aren't, mapping will fail.

Mapping alone does not restore object references. AutoMapper rebuilds each item, but the DTO only carries ids, which is why LinkSlots already re-points implementation slots, delegations and listeners using dictionaries built from the document. I'll add two more passes that follow the same pattern. For each verification DTO, I find the matching slot and set its Document, then look up ImplementationSlotId in the existing implementation dictionary. For control seats, I build a dictionary by id and set ImplementationTask from the tasks dictionary. GranterSeat is looked up only when GranterSeatId has a value, in that same seat dictionary, and is set to null otherwise. That handles seats that refer to other seats in the same list, whatever order they come in.

Edge cases: a missing implementation slot or task id gives null through GetValueOrDefault rather than throwing. The seat properties look non-nullable, so I'll use the null-forgiving operator there. A root seat with no granter gets null. Single will throw if a verification DTO has no matching slot, and that is acceptable because the mapper produces the two lists together. A round-trip test should check that verifiers keep their document and implementation slot, that seats keep their task, and that a seat's granter ends up as the same instance as the seat in the reloaded list.